The document-folder update method in the v6.0 service stores the fetched folder in a local called `folder1`. The name says nothing about what it holds, and it sits among other cleanups of sloppy names and casts in these service classes. The variable should have a descriptive name, with no change in behavior.

Right now the method fetches the folder with `attachmentManager.RetrieveFolderById` using the body's `ProjectAttachmentFolderId`. It checks that the folder's `ProjectId` matches the URL's `projectId` and throws the bad-request fault if it does not. It then starts tracking, copies `Name` and `ParentProjectAttachmentFolderId` from the body, with a null parent written through as null, and calls `UpdateFolder`. All of this works, but `folder1` reads like a leftover placeholder, and the surrounding comments already talk about "the folder being edited".

I'm renaming it to `documentFolder`, which matches `remoteDocumentFolder` and says what the object is. I'll update every use in the method: the project check, `StartTracking`, both property assignments, and the `UpdateFolder` call. Any missed reference would fail to compile, so the compiler confirms the rename is complete. The order of the calls stays the same, so tracking still begins before the edits. Behavior is unchanged, so no new test is strictly needed. Existing tests for updating a folder, and for rejecting a folder from another project, should keep passing as they do.